When two Run Script steps run at the same time, the PowerShell cmdlets that read or set AutoMate variables can reach the wrong workflow. Each step stores its callback in one shared static, and the step that started last overwrites it, so a long-running script can read another step's variables. Each step's script should always see its own workflow's variables, however many steps run at once. A step that is aborted while its client is being opened should also clean up rather than carry on.

Today `_RuntimeCallback` is a plain static field that each run assigns from `Action.Runtime.Callback`. It has to be reachable statically because PowerShell creates the cmdlets without a reference to the runtime. The catch is that whichever step assigns it last wins. The test class comment even works around this by keeping the tests in one class so that no two steps overlap. I don't want to thread the callback through PowerShell session state, because the static `RuntimeCallback` property is what the cmdlets already read. Making the backing field an `AsyncLocal<IActionRuntimeCallback>` keeps that property as it is and gives each execution flow its own value, set at the same point in the run. This only works if the pipeline that invokes the cmdlets inherits the execution context of the step that set the value. That probably holds, but it is exactly what the test has to prove. I'll also drop the test comment's claim about the static.

While I'm in the run path, there is a window right after `GetClient(binder)` where an abort can arrive. I'll check `IsTaskAborting` there and call `CleanUp()`. Whether `CleanUp` leaves `client` null, so that the script is then skipped, still needs a look. The test should start one step that blocks in its script after signalling that it has begun. A second step with its own variable store then reads `name` while the first is still running. Each step must report its own value: "second" for the second step and "first" for the first.